The tutorial energy controller is full of explicit float casts that do nothing. The dirt overlay alpha is computed with one, and each of the four room energy bars (living room, kitchen, bathroom, bedroom) casts its target value to float before the smooth lerp toward it. These casts add noise to code that is already hard to read and suggest a conversion problem that doesn't exist. I'd like them gone so the arithmetic reads plainly. Nothing should change at runtime: the same alpha, the same animation speed, and the same 0.01 stopping threshold.

Right now the dirt overlay's alpha is set to 1.0f minus the cleanliness value times 0.02f, and the cleanliness value is cast to float first. Each room bar in the update step checks whether the displayed value is more than 0.01f away from the room's energy. If it is, the bar lerps toward the energy by brzinaLerpa, and the energy value is again cast to float at the call. After that the matching button gets the new progress. The casts only restate what the compiler already does.

Before I drop them I need to confirm the declared types of trenutnaVrednostCistoce and the four energija…Soba fields. If they are int or float, both expressions keep their meaning without the cast. An int times 0.02f is promoted to float before the multiply, the same as casting it first, so the alpha is identical. Mathf.Lerp takes float parameters, so an int argument converts implicitly to the same value the cast produced. The Mathf.Abs comparisons just above already mix these fields with float values without any cast. That probably means the implicit conversion is already relied on there. If any field turned out to be double, removing its cast would stop the code compiling, so I'll check the declarations rather than assume. The alternative of changing the field types to float goes further than I want. It could ripple into whatever else writes those fields, and tidying doesn't need it.

On edge cases: the alpha comment notes that at 50 or more the value reaches 0 or below. That stays as it is, because only the cast goes and the clamp-free formula is unchanged. The stray double semicolons after three of the Lerp calls are harmless, and I'm not touching them here. A related cleanup elsewhere removes a redundant GameObject cast when the broken egg is stored in an object array for SendMessage. Storing into an object slot needs no cast either, so that follows the same reasoning.

There is no behavior to add, so the check is that nothing moves. The project should compile cleanly. The dirt alpha for a few cleanliness values, such as 5, 20 and 50, should match the comment (0.9, 0.6, 0). Each room bar should still converge toward its energy and stop updating once it is within 0.01.